The hackathon idea and pitch XP boosts charge the generic hack speed-up price instead of their own prices. The price shown for each boost and the amount actually deducted can therefore differ. Each boost should deduct exactly its own listed price.

Today both the idea boost and the pitch boost in GameStatusHackathons raise an OnMoneyChangedEvent using -priceForHackSpeedUp(). That is the price of a different speed-up. The class already exposes priceForIdeaXpSpeedUp() and priceForPitchXpSpeedUp(), probably the values the UI shows for these buttons. I am swapping each event to use its own price getter. That keeps a single source of truth for each boost. The other option, making priceForHackSpeedUp serve both, would tie three unrelated prices together. Whether anything else still relies on the old shared price for these boosts needs a look.

The existing test only checks that ideaXp and pitchXp each go up by one and that the pitch label updates. I am extending it to buy both boosts from a fresh NewGame.start() and to read the two prices beforehand. It then asserts that money ends at 10000 minus their sum and gold at 100 minus their sum. This assumes both currencies start at those values and that OnMoneyChangedEvent reduces both by the same amount. I should confirm that before relying on it. I am also renaming the test to say each boost charges its own price.